The interaction menu can throw a null reference when it closes, or when a cancel input arrives, while no menu item is hovered. Closing or cancelling with nothing hovered should do nothing harmful instead of erroring. Menu handling must stay stable in these cases.

When the menu hides, the current code takes the result of GetHoveredAction() and unsubscribes OnMenuItemFinished from its ActionFinished event without checking it. If _awaitingSelectedMenuItem is set, it then calls GetHoveredAction().StopAction(). The cancel path does the same kind of thing: inside the check on _awaitingSelectedMenuItem or the 0.17-second cooldown after _menuItemFinishedTime, it reads IgnoreMenuInput and CanCancel on GetHoveredAction() directly. GetHoveredAction() can probably return null when the cursor is over no item, so each of these member accesses can throw.

I'll guard each use. I'll unsubscribe only when the action exists, and I'll add a null check to both StopAction conditions. That lets the rest of the close logic still run. An early return would skip it. The hide path still calls GetHoveredAction() a second time instead of using the local it already holds. That probably returns the same value, but it is worth a look.

A test should close the menu, and also trigger cancel during the cooldown window, with nothing hovered. Neither should throw. With an item hovered, the existing behaviour should stay the same.